The main-game tests don't start the game the way the real start does. The challenge panel's prefab holds five challenge buttons that its Awake reads, and the shared start path doesn't account for them. The ads test flips the global ads flag and has to undo it in a finally block. It also pokes a private field through raw reflection. The gift-timer test re-shows the main menu by toggling it off and on, which no player can do. The test should open and close another panel instead. The ads test also never checks that the cross-promotion icon sits on top of its siblings.

Every start in these tests currently goes through Fx.StartGame, and the ads test wraps that in setting TJCfg.adOpen to true with a try/finally that puts it back to false. Among other things, the tests afterwards check ChallengePanel behaviour and reuse panels. But the challenge panel's Awake reads five buttons, B0 to B4, under Rect/Content/ThemeRect/ChallengeBtns in its prefab. Fx.StartGame, as far as I can tell, doesn't make sure those are resolved before the scene loads. So the start these tests exercise is not quite the one the game performs.

I want one start helper local to this class that does what Fx.StartGame does, in the same order. It calls Fx.Reset, then sets TJCfg.adOpen from a parameter that defaults to false. Then it loads the ChallengePanel prefab from Resources and looks up each of the five button paths, then calls StartScene.Load and steps 0.1 seconds. Setting the ads flag explicitly on every start means no test can inherit a true from a previous one. That lets the try/finally in A19_Ads go, and the test reads straight down.

I expect the TJGsa.Events.Clear call to become redundant, because Fx.Reset probably clears the analytics events. That still needs a look before I drop it. If it doesn't, the assertion on "LevelStart level1" could pass on a stale event.

The reflection write to GameFacade's private EndDoubleRewardTime should go through Fx.Set, which the challenge tests already use for private fields. That also removes the System.Reflection import from this file. I'd rather not add a public setter to GameFacade just for a test.

The gift-timer check currently deactivates and reactivates the main panel's GameObject to trigger its refresh. The test then expects the timer text to start with "07:". A player reaches that refresh by opening another panel and coming back. So I'll push ShopPanel through Gf.UIMng and pop it, and keep the same assertion. If the main panel refreshes only on a bare OnEnable and not on the panel stack's resume, this will expose it, which is the point.

A19 should also pin down that the cross-promotion icon, the parent of adsMng.hutuiImg, ends up as the last child of its parent so it draws above the other UI. The remaining ads assertions stay as they are:
- the banner "no ad" log appears;
- two ShowInsert calls log only one more "TJAds.ShowNormal: no ad";
- ShowIncent answers false;
- the comment button grants 500 coins and closes its panel;
- Escape logs QuitGame;
- the double-reward flag turns on, then off once EndDoubleRewardTime is set to now.

AdsOff, A1, A2, A5, A9 and the Home helper switch to the new start with ads off, and nothing else about them changes. Alongside this, the challenge tests move to the prefab's own LuckPanel rather than adding one, and HitHeadInit stops zeroing hitHead. Those are separate concerns that the other test file covers.